SetRotation, the handler that turns pointer movement into a Z rotation, is hard to follow and risky to edit. Its locals have meaningless names: four floats called num, num2, num3 and num4, and two vectors called vector1 and vector2. Readers have to trace every assignment to learn which value is the per-step angle, which is the pointer's angle, and which is the object's tilt, and the nearby comments refer to ideas these names never mention. I want the locals to say what they hold. Rotation behaviour, clamping and callback output must stay exactly as they are now.

SetRotation works out the pointer's position around the object and turns it into a rotation step. It takes the vector from the object to the current point and measures its angle against camera.transform.right. It gives that angle a sign from whether from.y - vector1.y is positive, then shifts negatives by 360 so the value lands in 0..360. It does the same for lastPoint. The difference between the two is wrapped into -180..180 and added to rotateoffset. That difference is then checked against AngleLimit, together with the angle between gameobject.transform.up and world up, and the angle of the object's up against camera right. The final step goes into m_cCallBackInfo.m_v3Offset and into GetRotateValue.

The problem is only naming. num is the per-step angle, num2 is the current point's angle, num4 is the last point's angle, and num3 is the object-up angle. vector1 is the camera's right vector and vector2 is the object's up vector. The comments already talk about "the step", "the point" and "the tilt", but the code never uses those words. So a reader has to keep a mental map from numbers to meanings while checking clamping expressions such as -2 * AngleLimit + num2 - (90f - AngleLimit). I plan to rename them to angleStep, pointAngle, lastPointAngle, upAngle, cameraRight and objectUp. These names match the comments and the roles the values play.

The code invites a bigger cleanup. The signed-angle calculation appears three times, so a helper that returns a 0..360 angle against cameraRight looks obvious. I am not doing that here, because the three copies are not the same. The upAngle copy flips the sign but never adds 360, so it can stay negative. The comparisons upAngle > 90f and upAngle < 90f depend on that. A shared helper would either change upAngle or need a flag, and both break the rule of no behaviour change. The repeated Vector3.Angle(gameobject.transform.up, Vector3.up) calls in the clamp branches could also reuse RA, and the unused go parameter sits next to the gameobject field. I leave all of these alone so this change stays a pure rename that is easy to check.

I have to be careful with the edge cases, because each old name must map to exactly one new name in every expression. The boundary tests must keep their exact form: <= 90f with > 90f - AngleLimit in one branch, and >= 90f with <= 90f + AngleLimit in the other. The two -180/180 wrap checks on the step stay. So does the later angleStep > 180f check after clamping, and so do the 0.0001f margins. The PC and bScreenShake path still keeps only the sign of angleStep (>= 0 counts as positive) and replaces its size with mouseDeltaMag. The early return on the first call, when lastPoint equals Vector3.zero, is untouched.

The new names are locals inside this one method, so nothing outside it needs to change. The field names rotateoffset, AngleLimit, lastPoint and m_cCallBackInfo stay as they are. The existing Chinese and English comments already fit the new names, so they need no edits.

Since behaviour must not change, a test should record the output for fixed pointer paths and compare it before and after the rename. The paths should cover a small step, a step that crosses the 0/360 seam, and a step that pushes the tilt past AngleLimit so the clamp applies. They should also cover the case where rotateoffset has built up to 360 - 2 * AngleLimit and the jump branch resets it to zero, and PC mode where the output is ±mouseDeltaMag. The test should pin m_cCallBackInfo.m_v3Offset.z, the resulting rotation, and rotateoffset after each call.